The postfix (RPN) expression evaluator in the Samurai namespace has two failures. On machines whose locale uses a comma as the decimal separator, a number like "1.5" is parsed wrongly or throws. Malformed input also throws: an empty token, or an operator with fewer than two operands on the stack. Both the decimal and the integer evaluation paths should parse numbers the same way under every culture. For bad expressions they should return 0 rather than throw.

Both evaluation loops split the expression into tokens. For each token they look at the first character after trimming. An operator pops two values off `pStack` and pushes the result. Anything else is read with `decimal.Parse`, and the integer path also applies `decimal.Floor`. That call uses the current culture, so expressions written with a dot as the decimal separator break under locales like German. Expressions are probably authored in invariant format, so I pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. The same loops index `elem[0]` without checking it. A blank token, such as the one a doubled separator probably produces, throws an index error. An operator seen while `pStackPos` is below 2 decrements the position past the stack bottom.

I add guards that return 0 in both cases, in both loops. Returning 0 matches the methods' plain return values, and callers probably treat it as a neutral default. Wrapping everything in a try/catch would also hide real bugs, so I prefer targeted checks. A non-numeric token will still throw from `Parse`, and I leave that alone here. Tests should cover "6 3 /" giving 2 under a comma culture, a fractional literal, "+" alone, and an empty token, with each case run on both paths.